When a record deletes successfully but writing the action log entry afterwards throws, the user still sees the same error as a failed delete. That misreports what happened. A log-entry failure after a successful delete should be ignored silently, in both delete paths.

Each delete loop wraps the whole sequence in one try block: the delete command, then opening a separate connection (sqlconnloginaddaction) and running cmdloginaddaction to record the action. A single catch (Exception) handles everything, and the existing comment says the failure is shown and logged and the stock step is skipped for that row. Because of this, an exception from the log insert is reported as a delete failure even though the row is already gone. The code already tracks a silindi flag, probably set once the delete has gone through. So I can add a catch filtered with when (silindi) ahead of the general catch. That swallows only failures that happen after the delete and leaves the general handler unchanged.

I prefer this to splitting the log insert into its own try block. It is a smaller edit, and the same pattern can go into both places, the first loop and the second one further down. The comment about failure handling also needs a sentence explaining the new behaviour. One thing I still need to check is whether the stock step depends on silindi and whether it runs after the try. If it does, a log failure should no longer block it. A test should force the log insert to throw after a successful delete and confirm that no error is shown. It should also confirm that a failing delete still shows the error.